When the card id filter passed in is null, or holds no whole numbers at all, the query is still built with the card id clause, probably producing an empty id list in the SQL. In those cases the clause should be left out entirely, so the query stays valid.

Right now the branch that adds the card id clause runs whenever pstrCdId is not string.Empty. A null pstrCdId gets in too, as the existing comment admits, and so does any string that holds no whole numbers. Inside, NumericIdList turns null into an empty list and drops everything that isn't a whole number, so in these cases the ids written into the SQL text are probably empty. That likely gives an empty id list, a query that fails, or a filter that matches nothing when the caller meant "no filter".

I'd rather gate the branch on what NumericIdList returns than on the raw input, since that value is what actually reaches the SQL. Adding a null check and a separate "has digits" check would repeat its rules and could drift from them. It may make sense to compute the list once and reuse it in the body. The comment needs to say that an empty list adds no clause. Tests should cover null, an empty string, a string with no numbers (no clause is added), and a valid list such as "1,2" (the clause holds those ids).